When a project file is opened on a machine whose regional settings use a comma as the decimal separator, the GPS latitude and longitude in the media EXIF data are read wrongly or fail to parse. They should load to the same values on every locale, so photo locations survive a round trip.

While reading the project XML, the code fills `mediaExifInfo` from the `latitude` and `longitude` attributes. It does this with `Convert.ToDouble` and no format provider, so parsing follows the current thread culture. A value like "35.6812" is written with a period. On a German or French system the period is not the decimal separator, so the value is probably read as a much larger number or throws. The fix is to pass `CultureInfo.InvariantCulture` to both conversions, since the XML is a stored file format and not user-facing text.

I would rather not change the thread culture around the reader, because that affects everything else on the thread. An empty or missing attribute behaves as before, since `Convert.ToDouble(null, provider)` still gives 0. I also need to check that the writer side puts these values out with the invariant culture. Otherwise files saved on comma locales would now fail to load. A test should load a project under a comma-decimal culture and assert the exact latitude and longitude.